The rendering manager has three problems. Video stream setup can fail, but the caller is still told it succeeded. The error flags (error occurred, recoverable error) are only updated when something is subscribed to the renderer event, so with no listener a renderer error goes unnoticed. When FPS control is on, the bitrate frame rate is built from the current FPS rather than the configured maximum, so the limit drifts down with the actual frame rate. I want an honest setup result, error flags that track every renderer event, and a frame-rate cap based on the maximum FPS.

In the setup path, after the stream sink and renderer initializer are obtained, `InitializeVideoStream(streamSink, rendererInitializer)` is called and its return value is thrown away. The method then returns `res`, which still holds the earlier success value. The fix is to assign the result to `res` so a failed stream initialization reaches the caller. Whoever calls this method probably needs a check to confirm it really handles a failure now that one can arrive.

The renderer event handler wraps everything in `if (OnRMRendererEvent != null)`. That block does two jobs: it deserializes the message and sets `mErrorOccured` and `mRecoverableErrorOccurred`, and it forwards the message. With no subscriber, neither job happens, so the flags stay stale. Other parts of the class probably read these flags, and they should not depend on whether anyone listens. I will move the deserialization and flag updates out of the null check so they always run. The subscriber check joins the `mStreamUniqueIDSpecified` condition, and the forwarding logic is otherwise unchanged: it sets `sourceID`, `sourceParentID` and `eventParam1`, reserializes, and invokes the event. Making the event null check the outer guard again would just bring back the same coupling.

In the bitrate toggle, when `bFpsControlFlag` is true, `nMaxFps` is computed from `m_nCurrentFps * 60`. The intent is clearly a ceiling, so it should use `m_nMaxFps`, scaled by 60 the same way. One edge case: `Convert.ToUInt16` throws if the product exceeds the UInt16 range. That was already true with the current FPS, and it is worth keeping in mind if `m_nMaxFps` can be set high.

Tests should cover three things. First, a failing `InitializeVideoStream` makes the setup method return a failure. Second, an error event with no subscriber still sets `mErrorOccured`, and sets `mRecoverableErrorOccurred` to match `IsRecoverable`, while a non-error event clears both. Third, with FPS control on, the frame rate written into `m_bitRateMaxFps` comes from the maximum FPS, not the current FPS.